The filter panel misreports state. A word removed from a category still counts as belonging to it after a restart, so category filtering returns it. Letters I have switched off show as on when the panel reopens. Category toggles rebuilt while category filtering is on stay locked. The filters should reflect the saved data.

The word-to-category index is built from "SELECT * FROM WordCategories", which also loads rows with is_delete set. A removed link therefore comes back on the next load. Filtering the query with is_delete = 0 fixes this at the source, and the comment on the index loop should say so. For letters, FilterController has no way to ask DatabaseManager for a letter's saved state. I'll add a public query that upper-cases the letter and looks it up in _activeLetterFilters. A letter with no entry counts as enabled, so unknown letters are never hidden. The panel can then set each toggle's isOn before it attaches the listener. I'll also remove the early return inside the matching branch of the letter-setting loop so the loop always runs to the end instead of stopping at the first match.

On the controller side, rebuilt category toggles should follow _isCategoryFilterEnabled instead of always starting locked. The OnDatabaseReady subscription should be removed in OnDisable. Letter toggles should treat an empty additional_information the same as null. Tests should check three things. After a word is removed from a category and the game restarts, filtering by that category no longer finds the word. A letter disabled beforehand shows as off in the panel. Categories added while category filtering is on are interactable.